The code that checks which back-end database is in use (Access or SQL Server) compares against several differently named enumerations across the reporting forms and helpers. This file's host-list routines for enterprise-with-shares reports use one naming, and other forms and the report helpers use others. The checks should all compare against the one shared back-end database enumeration. Behaviour must stay the same: Access keeps its own connection, recordset and close path, and SQL Server keeps its own. This matters so the comparisons stay consistent, resolve to one definition and compile together.

Each routine in this part of frmEnterpriseWithShares starts by branching on ADConnectionManager.BackEndDatabase. For Access it creates an ADODB connection with CreateObject and opens it with OpenConnection against a DbName path. For SQL Server it calls OpenDBConnectionEx with SingleSQLDbName and fills strTempReportName through GetTableResName. It branches the same way again to open the where-1=2 recordset used for AddNew, and once more when it closes the recordset and the connection. Today every one of these checks compares against NTFSSecurityManagementSuiteCommon.BackEndDatabase.MSAccess or NTFSSecurityManagementSuiteCommon.BackEndDatabase.MicrosoftSQLServer.

The problem is inconsistency, not logic. Other code that does the same branch uses other names. frmBRWizardForPermission uses enmBackEndDatabase.MSAccess and MSSQL. Another part of this form uses BackEndDatabases.Access and SQL. ReportHelpers uses ADConnectionManager.enBackEndDatabase.MSAccess and MS_SQL. Those are moving to mGlob.backendDatabase with MSAccess and SQLServer. If this file keeps its own enumeration name, it is left pointing at a definition the rest of the code no longer uses, and that may not survive the consolidation. So I am switching every comparison here to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer.

I am changing only the enum reference and leaving the branch structure as it is. One option is to fold the repeated If/ElseIf blocks into a helper. Another is to compare once and store the result in a local Boolean. Both would be tidier, but they would mix a structural change into what should be a mechanical rename, and the other files make the same one-for-one swap. Keeping the shape identical makes it easy to confirm that each branch still reaches the same calls.

There are edge cases to keep in mind. The close paths use If Access / Else, not ElseIf, so any value other than Access falls to CloseRecordsetEx and CloseDBConnectionEx. The open paths use ElseIf SQL Server, so a value matching neither leaves the connection unopened. That behaviour doesn't change, as long as the new enumeration's values line up with what BackEndDatabase actually holds. I need to check that. ReportHelpers also compares BackEndDatabase = 0 inside an IIf, which suggests Access is expected to be 0. If MSAccess in the shared enumeration has a different underlying value, the branches would quietly flip. I also need to confirm that the unqualified mGlob resolves here. The same file still calls NTFSSecurityManagementSuiteCommon.mGlob.OpenRecordsetEx fully qualified, so the bare mGlob reference probably relies on an import or the shared namespace.

Other things have to change with this. Every file that compares BackEndDatabase against one of the old enumerations needs the same swap, including the remaining parts of this partial class and any forms not yet converted. After that, I should search for leftover uses of the old enum names before anyone removes those definitions. The ADConnectionManager.BackEndDatabase property type should probably be checked too. If it is declared as one of the old enum types, comparing it to a different enum type may need a conversion or may trip Option Strict.

A test should confirm that, with BackEndDatabase set to Access, these routines open the Access connection, add rows to tblHostsListForObjectEnum, and close through CloseRecordset and CloseConnection. With it set to SQL Server, the routines should use the Ex variants and the table name built from the GetSQLTablesName prefix plus the result from GetTableResName. It should also check that the earlier delete of existing rows for the report or task name still runs before the inserts. A full build is the first check, since an unresolved enum name fails at compile time.